The menu statistics go wrong in three ways. Each value in the five-slot statistics bundle lands one slot away from its label. Fetching the statistics a second time in the same session stops updating the player's fields. The combined score also truncates the kill ratio, so 5 kills and 3 deaths counts as 100 instead of 166. The menu should show each value beside its own label, refresh on every fetch, and score the kill ratio properly.

In the statistics fetch callback, `iii` is the running slot for the five menu statistics. Nothing resets it, so once an earlier fetch has pushed it to `result.Statistics.Count`, the `iii < result.Statistics.Count` guard fails and `setVarFromDataBase` no longer copies values in. I'll reset `iii` to 0 at the start of each fetch, next to `i`, and update its doc comment. Within one fetch, `setVarFromDataBase` probably advances `iii` when it writes a statistic's label. Writing `statsBundleValue[iii]` afterwards then puts the value one slot ahead of its key. Indexing with `iii - 1` realigns them. I still need to confirm that `setVarFromDataBase` increments `iii` for exactly these five names, because otherwise `iii - 1` could be -1.

The score has a separate bug. `(nbrKill / nbrDeath) * 100` divides integers before scaling, so the ratio is truncated. Multiplying first, `(nbrKill * 100) / nbrDeath`, keeps two digits of precision. The existing zero-death branch stays as it is. Tests should check three things. First, a second fetch still updates the fields. Second, each of the five bundle values matches its key text. Third, rank 3 with 150 points, 5 kills and 3 deaths scores 3316.